The stop timetable page breaks when a line in the departures has no matching entry in the loaded routes: building the rows fails instead of showing the departures. It also breaks when the no-schedule row for a route without a timetable is tapped and that route's Code differs from its ShortCode, because the route is then not found. Departures of an unknown line should still appear, with plain default styling. A no-schedule row should only appear when its route is known. Tapping it should always open the right direction, whatever the route's Code is.

Several places on this page look up a Route and use the result without checking it. When the rows are built, GetRouteProperties(line) matches on ShortCode and returns null for a code that is not in the routes, and the colours and icon are then read from that null. IsTheoriticalPrediction reads routeReadedToTarget.External straight from Worker.GetRouteById, which can also miss. For routes with no real-time departures, the placeholder row is built from GetRoutePropertiesByUid(Route.uid), and its initializer dereferences the result even when the uid is not in Routes. So one stray line code is enough to stop the whole list from rendering.

How each miss is handled depends on what the row is for. A departure is real data, so it keeps its row, and a blank new Route() gives it default colours and no icon. The placeholder exists only to describe a known route, so when its route is missing I skip it with continue rather than inventing one. In IsTheoriticalPrediction a null-conditional is enough: the concatenated key then just fails to match ttfn, and the comparison of des with Prediction.Destination still decides.

The tap handler is a real mismatch rather than a null check. A placeholder row puts the route's uid in Route and the route's Code in Line. The handler passes Line to GetRouteProperties, which matches on ShortCode, so as soon as Code and ShortCode differ it gets null and GetRouteDirection fails on route.Uid. Looking the route up by uid through int.Parse(targetItenerary.Route) goes straight to the route the row was built from. Tests should cover two cases. First, a line removed from the routes should keep its departure rows and lose its no-schedule row. Second, a route whose Code is set apart from its ShortCode should still open its no-schedule row with the correct direction.